The main menu's equipment and skill-tree flows have no end-to-end coverage. Driving them through real button presses should show three things. A weapon picked from the inventory lands in the member's main slot. Function1 takes it off again, and the emptied slot reads "Bare hands". Learning a skill with points costs those points, records the skill, and returns the cursor to the tree. A sub-menu's `Initialize` defaults `intoFlag` to true, which probably sets up the wrong state when it is opened this way.

The existing facts, such as CancelClosesOneLevelAtATime, start from OnTheField, press buttons by name and read the current Cursor and its labels through Text. I want two more in the same style. For the weapon test, I add HWID_RIFLE_010 to the inventory with ItemHumanWeaponEntity.Create. I then press OpenMainMenu and Decide four times: status, weapons, main slot, first inventory row. The checks are that party member 0's GetWeapon(0) holds that id and that the focused _publicName_focus text is "Rifle</color>", including the closing colour tag the label carries. Then Function1 should empty the slot (GetWeapon(0) is null), and the same label should switch to "Bare hands</color>", so the view refreshes along with the data.

For the skill test, I give the member two points with AddSkillPoint(2) and navigate to the first skill of the first tree. The confirmation dialog should open with the cursor on "No", so a stray Decide never spends points. Cursor Left then Decide confirms. The checks are that GetAllLearnedSkills holds exactly DRIVE_HANDLING, that SkillPoint drops to 1, and that the cursor lands back on "F0".

Separately, `Initialize` in that sub-menu has `intoFlag = true` as its default. I'm flipping the default to false, since opening from the status screen probably shouldn't take the "into" path. Before doing so, I still need to check every caller that relies on the default, and pass true explicitly wherever the old behaviour is genuinely wanted.